When a ship with a ShipSize of zero sinks onto its side, it never drops: once rotation stops, its downward speed is computed from the raw ShipSize and comes out as zero. The sideways sink should drop the ship the same way the depth check sizes it, so zero-size ships actually go under.

In SinkSides, once the bank passes sinkWhenReachedRotation, rotation stops and shipYside is set from Time.deltaTime * SinkSpeed * (shipRoot.ShipSize / 20). Elsewhere the code already copies shipRoot.ShipSize into the shipSize field and swaps a zero for 100, because zero would end the sink at once. SinkSides skips that guard and reads ShipSize directly, so a zero-size ship gets a vertical step of zero and hangs on its side. I'll have SinkSides use the shipSize field. That keeps one adjusted value instead of copying the zero-to-100 rule into a second place.

I still need to check that shipSize is assigned before SinkSides first runs. If it isn't, the field is probably still zero on the first frames and the fix does nothing. I'll also update the comments so they say the drop uses the size CheckShipDepth reads, and that the zero guard protects this path too. A test should sink a ShipSize-zero ship on its side and assert that shipYside is positive once rotation stops. A nonzero-size ship should keep the drop it has today.